In the Settings view, the site-exceptions section (the box for a site, the two add buttons, and the list of sites that need a real browser) is wired up entirely inside the page-building method. The list's rebuild logic, the text box and the click handlers exist only as locals and closures there, so nothing else in the view can refresh the list or reach the box, and the builder is long and hard to follow. I want the section to live at the view level, where other view code can refresh it, with no visible change in behaviour.

Today the exceptions block creates a StackPanel for the list, an "empty" SettingsCard, and a TextBox for the site, all as locals. A local function RefreshList clears the list and reads settings.SitesNeedingRealBrowser, sorted with StringComparer.CurrentCultureIgnoreCase. It shows the empty card when there are no sites. Otherwise it shows a SettingsExpander whose description is the formatted count and which holds one card per site, each with a "✕" button that removes the site and calls RefreshList again. The two add buttons use inline lambdas. Add-blocked passes the untrimmed box text to AddRealBrowserSite, clears the box and refreshes. Add-privacy-off passes it to AddPrivacyOffSite and clears the box without a refresh, because privacy-off sites do not appear in this list.

The problem is structural. Because everything is captured in closures, the list can only be rebuilt from inside this method. Any other part of the view that changes these settings, or wants to resync on navigation, has no handle to call. The builder also mixes layout with event logic, which makes the surrounding layout harder to read.

So I'm turning the list panel, the empty card and the site box into fields (_exceptionList, _exceptionEmpty, _siteBox). The rebuild becomes a method, RefreshExceptions. The clicks become named handlers, OnAddBlockedClick and OnAddPrivacyOffClick, defined in this file. I'm choosing fields and methods over handing closures to other code or passing the controls around as parameters, because the view owns one exceptions section for its lifetime, and methods make the refresh callable from anywhere in the class. The layout half of the builder keeps its shape. The row with the box and both buttons still goes into the "add" card with vertical content alignment, then the initial refresh runs and the list panel is appended.

I need to carry the behaviour over exactly. The sort stays current-culture and case-insensitive. The empty card is reused rather than recreated. The count uses CurrentCulture formatting. The per-site remove button must call the new refresh method. The box text still goes in unvalidated, with any trimming or duplicate handling left to the settings calls. Privacy-off adds still skip the refresh. One catch: the fields must be assigned before RefreshExceptions first runs, or before either handler can fire. The builder assigns them before wiring the clicks, so that order works. Whether anything else in the view should now call RefreshExceptions is worth a look, but that is not required here.

A test should pin down several cases. An empty exception set shows the empty card. Sites appear sorted case-insensitively with the right count. Adding a blocked site clears the box and makes the site appear. Removing a site drops it from the list and falls back to the empty card when it was the last one. Adding a privacy-off site clears the box and leaves the list unchanged.